The User32 message imports in the message helper class declare the window handle and message parameters as fixed-width integers: a 32-bit handle and wParam, and a 64-bit lParam. That does not match the native SendMessage and PostMessage signatures, which take pointer-sized values. Callers need declarations that marshal correctly in both 32-bit and 64-bit processes.

Today SendMessage and PostMessage are imported with a UInt32 HWND, a UInt32 wParam, a UInt64 lParam and a UInt64 return. In a 64-bit process the handle and wParam are too narrow. In a 32-bit process the lParam and return value are too wide, so the arguments no longer line up with what the native side expects. The fix is to declare the handle, wParam, lParam and SendMessage's result as IntPtr, which follows the process bitness. PostMessage natively returns BOOL, so I make it return bool and do not just widen it. Picking one fixed width instead would only fix one bitness.

The signature change breaks callers. For example, the WM_CLOSE posts to the login and bootstrap windows cast the FindWindow int result to uint and pass literal zeros. Those now need to cast to IntPtr and pass IntPtr.Zero. Other callers of MessageHelper probably need the same update, and any that read SendMessage's result as UInt64 need a look. A test should confirm that a posted WM_CLOSE actually reaches and closes a window in an x64 build.